The job-level test classes borrow their database setup, opening the code library and creating a fresh library, from another test class. That ties them to it. Shared setup should live in the common test support, so each job test stands on its own.

Today NewItem in JobsEditorsTests calls LibrarySqlTests.OpenCodeLib and LibrarySqlTests.CreateLibrary. Then it inserts a row into the Items table named by LibraryConfig.ConnectionPrefix on LibraryConfig.Connection. JobsWebTests, JobsFilesTests, JobsDependenciesSearchExportTests and JobsLibrariesTests reach into the same class the same way. TestSupport already has a CreateLibrary that drives NewTableForm. I am adding OpenCodeLib there, which starts and closes the program once per process so CodeLib and CodeTable are made the way LoadCodeTables makes them, clears MainForm.NodeRegistry, and then connects to CodeLib. After that, every caller can call both helpers unqualified.

One thing to watch: NewItem and the other callers except JobsLibrariesTests read ConnectionPrefix right after creating a library. So the TestSupport CreateLibrary must set ConnectionPrefix to the new name itself, which makes it the current library. That is probably what the LibrarySqlTests version was relied on to do, but it needs a look. The editor test should still insert into the new library's Items table and get back a usable ID. Repeated OpenCodeLib calls must not restart the program.